The SecurityManagerEntities context has no way to call the GetAllUsers stored procedure. Callers need to list users, with the option to include inactive accounts, and get typed result rows back, the same way the other function imports on this context work.

SecurityManagerEntities derives from ObjectContext and already exposes function imports such as GetAppsAndPrivileges. It has no method for GetAllUsers, so code that wants the user list has nothing typed to call. I'm adding a wrapper that takes a Nullable<bool> showInactive and returns ObjectResult<GetAllUsers_Result> through base.ExecuteFunction. It follows the pattern the other context uses for spUserGetByID. When the value is present it is passed through as is. When it is null, the parameter is built from typeof(bool), so the procedure receives a typed NULL and not false. The procedure decides what NULL means, and I should not assume that here.

The GetAllUsers_Result type and the function import mapping in the model still need a look, because the wrapper only works if both exist. A test should check that true, false and null each reach the procedure correctly, with null arriving as a database NULL. It should also check that the result is enumerated only once, like GetAppsAndPrivileges.